Nothing checks today that a sale takes stock out at the item's average purchase price. Nothing checks either that the sale line's cost is recorded once posted, or that the AR by-item report shows that cost. Margin figures depend on all three, so they need a regression test.

The existing tests in this class cover quantities and AR balances after trades, for example checking that an item ends with quantity 7 and the company's AR is 24. None of them look at how inventory value drops on a sale or where the cost of goods sold is stored. Costing can go wrong in several places without any current test failing. The sale could move stock at the sale price instead of the average cost. The line's Cost field could stay empty after posting. The gather report could read cost from somewhere else.

I will write one test that covers all three. It buys 10 units at 5 with NS_PD and then sells 4 at 8 with NS_SD. The item should be left with quantity 6 and inventory 30. Loading the sale through CommandType.Load should give a Cost of 20 on the first line. The AR Gather report with ByItem for that company should also show a cost of 20. Selling at 8 while the average is 5 keeps the two prices apart, so the test fails if the sale price leaks into inventory or cost. Only the test file changes.